The user menu's skill panel needs to be created under the object name the game expects. Right now it is named "UserMenuSkillPanelContentPrefab", so any code that looks it up by name cannot find it. The class-skill tutorial, which walks into the character menu and its skills tab, needs it. The UI tests must point at the same path.

The host builds the skill panel as a placeholder prefab named "UserMenuSkillPanelContentPrefab". It gives the panel a UserMenuSkillPanelContent component and the class and elite skill tree prefabs. At runtime it appears as a "(Clone)" under the standard content window's PanelContentParent. I am renaming that prefab to "UserMenuSkillPanelContent", probably because the game resolves the instance by that name, and the new class-skill tutorial relies on it. Any path that hard-codes the old name breaks. In this test file the Skills constant is built as Content + "UserMenuSkillPanelContentPrefab(Clone)", so it has to become Content + "UserMenuSkillPanelContent(Clone)".

I will leave the Window, Content, Things and Professions constants alone. Only the skill panel's name changes, and the professions prefab keeps its suffix. Other tests or scripts that name the old clone path still need a search. The tests that use Skills should pin down that clicking into the skills tab still resolves the panel under its new name.